The quick-test generator in AssertionsViewModel refers to ComparisonOperator members under names that no longer match the enum (EqualTo, LessThanOrEqualTo, GreaterThanOrEqualTo). This probably stops the build. Generated status-code, response-time and JSON-path checks should use the operator names the enum now defines.

Right now the code that builds quick tests creates TestItem entries with operators named EqualTo, LessThanOrEqualTo and GreaterThanOrEqualTo. It makes three kinds: a StatusCode test that must equal the observed status code, a ResponseTime test capped at "1000", and JsonPath tests. The JsonPath tests check "$" against "1", and each discovered property path against "0", both with greater-than-or-equal. The ComparisonOperator enum is probably being renamed in the same effort, to Equals, LessThanOrEqual and GreaterThanOrEqual. If so, these references no longer compile. I keep the meaning of each comparison and change only the names, so the semantics stay equal, at most 1000, and at least 1 or 0.

The Option and Value strings stay as they are. Keeping old-named aliases in the enum would clash with the rename, so I update the callers instead. Any other spot that uses the old names, such as the evaluator, serialized test definitions, UI converters or operator display mappings, still needs a look. Saved tests that store operators by name would fail to load after the rename. A test should generate quick tests from a sample JSON response and assert the operators are Equals, LessThanOrEqual and GreaterThanOrEqual, with the existing values unchanged.